Configurations that differ only in the value of an unnamed controlling property cannot be told apart, so they probably end up sharing one grid entry and part number. Re-solving names also rewrites every name cell, even unchanged ones, needlessly repeating part number lookups.

When a rule is applied, its value goes into config.Values under rule.Name and into config.Grid, but only when the rule has a name. Values is keyed by name, so that guard is right there. Grid, however, is just the list of values that distinguishes one configuration from another. A controller without a name therefore contributes nothing, and configurations differing only in that controller look identical. I'll keep the name guard for Values and add to Grid when the rule is named or is a controller. I won't invent a placeholder name, because that would put a fake property into Values. A test should build two configurations that differ only in an unnamed controller's value and check that their grids differ.

The naming step assigns row[sColumn] unconditionally. Each write makes the grid look up that configuration's part number again. Re-solving probably happens more often now, since toggling a definition value makes the root re-run RenameApplied on every file. So I'll compute the name first and write it only when Convert.ToString of the cell differs from sName ?? "". That treats a null name and an empty or DBNull cell as equal. A test should confirm that a repeated solve with unchanged names leaves the rows untouched, while a changed name is still written.